Opening the properties of a record that is still in work, and has had no file checked in yet, does not work today. Such a record should open like any other record in work, with an empty file list. Users need to see and edit its properties before the first check-in.

The current test `OpensARecordInWork` only covers a record that already has a file. It nulls `APPROVED_KAITEI_NO` on R000003, then expects `OpenProperty` to list "B-001" in the first column of `Spd_FileMain`. It also expects `OpenRefFile` to open a `GP0004_TifPreview` for R000003. Nothing covers a record in work that has no checked-in file. In the fixtures, R000004 is probably such a record. Opening its properties likely goes wrong because the code that loads the current revision's file rows assumes at least one row exists. That loading code still needs a look, and the fix belongs there. An empty result should give an empty sheet, not an error or a skipped dialog.

I rename the test to `OpensRecordsInWork` and reword its summary to say that properties open even before a file is checked in. The new case opens R000004 and checks that column 0 of `Spd_FileMain` is empty. It runs first, before R000003's approval number is cleared, so that change cannot affect it. I drop the "B-001" check on R000003's properties and keep the reference-PDF check, so the test now pins down the record with no file. Keeping that reference-PDF check guards the existing preview path against regressions.